The default sort for the DokOperZdarz key-1 read in Przepisz_Dokop_Poz_PROC should be robust to how `GetKey`'s parameters are named. Today the call names its arguments, which probably breaks the build whenever those names differ. The program must still read rows in ascending key-1 order unless a custom sort is set.

Right now the code builds the where filter on `tableDokOperZdarzK123` and then calls `SetOrder`. When `executionControl.IsCustomSort` is true, it uses `CustomSort`. Otherwise it uses `GetKey(keyNo: 1, ascending: true)`. The named arguments tie the call to the exact parameter names of the runtime's `GetKey`. If those names are not `keyNo` and `ascending`, the project probably fails to compile. I want to pass the arguments by position instead, as key number 1 and ascending true. Renaming the named arguments would also fix it, but it would break again the next time the names change. Passing by position only depends on the parameter order. Before I do this I need to check that `GetKey` really takes the key number first and the direction second. I should also check there are no overloads where `(1, true)` could pick a different one.

The related file drops its `using static KMPRuntime.Database.SkipDataRows`. That import was probably unused, or it may have made names ambiguous; I still need to check this. A test should confirm two things: without a custom sort the rows come back ascending by key 1, and with a custom sort the custom order still overrides that default.